A diary archive that contains a file which cannot be decoded as an image still opens today. The diary shows up in the editor with some of its photos missing. Opening such a file should fail the way a non-zip file does, leaving nothing open and the view empty.

Today LoadDiary catches every exception and only records the message in errString. If diary.xml was already parsed when an image fails, the tree is still built without the images not yet read. So a damaged archive opens as if it were fine. I am making LoadDiary throw InvalidDataException in that catch so no tree is built. I prefer this to checking errString afterwards, because errString is set on any failure and callers could easily ignore it. The image also needs its own copy of the bytes, and the images held in Photos need disposing. Main.OpenDiary probably has to catch this exception and clear its state; I still need to look at how it handles a failed load.

The UI test should pin down the result the user sees. It loops over the plain text file and a valid diary archive with an extra broken.png. In each case OpenDiary must return false, EntryTree must be empty, SharedVariables.Diary must be null and the HTML must be "". The test first opens a good diary, so the first case also proves that a failed open clears the previous diary.